Tapping a develop fund step's get button before the fund is bought pops up "Buy the develop fund first.", a text the game has no localisation key for. The refusal should stay silent, with no popup, so the player matches the game.

Right now the refusal of an unbought fund step raises a ShortPopUpWindow whose label_message reads "Buy the develop fund first." That English sentence comes from no game key, so it is probably one we wrote ourselves. The other popups in these tests show keys such as LOCAL_TEXT_CS_582 instead. I could look for a nearby key that comes close, but choosing one would be a guess. Without a popup, the step is simply refused until the fund is bought. That is the honest behaviour, and I will make the refusal silent.

The develop fund test has to change with it. It should assert "no such object: ShortPopUpWindow" on the screen, not the made-up label. Its ordering check stays as it is: purchaseDevelopFund must still reach the server before the getActivityReward for DetailId 1. That pins two things down: the refused step sends nothing and shows nothing, and once the fund is bought the step is asked for and paid.